The Hexadecimal helper in Zaldaren.ByteString works, but it is hard to read. Locals and parameters carry names like clo2, n, n2, array3 and arg20, which say nothing about what they hold. Anyone reviewing encode or decode has to work backwards to learn that one value is the odd-length offset and another is the output byte count. The names should say what the values mean, so the code can be read and maintained without that effort. Encoding and decoding results must stay exactly as they are.

Right now encode builds a StringBuilder, gets a printf-style closure for "%02x" from PrintfModule.PrintFormatToStringBuilder, wraps it in ByteFormatter, and invokes it once per byte. The closure is named clo2, and ByteFormatter's constructor and Invoke take clo2 and arg20, so nothing tells the reader that this writes one byte as two lowercase hex digits. In decode, n is data.Length % 2. The comment says the byte count n2 rounds up, and array3 is the result. ReadHexByte receives n and the index, so n is really an offset that handles odd-length input, not a count.

I'll rename these to printHexByte, formatter, value, delta, byteCount and bytes. The rename is purely local and the logic stays untouched. The arithmetic, the loop bounds, the ReadHexByte call and the Formatter field all remain as they are. Formatter is a public field, so renaming it could affect callers, and I leave it alone. ByteFormatter's constructor is internal and its parameter names are not part of any call site here. I'm not restructuring encode into a plain loop over ToString("x2"), because that would change behaviour-bearing code in what should be a readability pass.

The same kind of cleanup is going into the escape, Speak64 and authenticated-cipher code, so I'll keep the naming style consistent with those files. Tests should pin round-trips: an empty string gives an empty array, three digits give two bytes, and encode emits lowercase two-digit pairs, so those results are identical before and after.